The reader helpers in the base data-access class don't behave as their names promise. ExecuteDBCommandReader and ExecuteSQLCommandReader hand back a reader that is already closed, so callers can't read any rows from it. ExecuteDBCommand leaves its reader open, which probably keeps connections held until garbage collection.

The helpers that return an output parameter (bool, string and decimal) read the value while the reader is still open. That value may not be filled in yet.

Wanted: reader helpers return a usable open reader that the caller disposes. Execute-only calls release their resources. Output-parameter helpers return the value the procedure actually set.

Right now ExecuteDBCommandReader and ExecuteSQLCommandReader both open a reader inside a using block and return it from inside that block. The caller therefore always receives a disposed reader, and Read on it fails. ExecuteDBCommand does the opposite: it calls db.ExecuteReader and drops the result without closing it, so the reader and probably its connection stay open. ExecuteDBCommandBool, ExecuteDBCommandReturnParameterString and ExecuteDBCommandReturnParameterDecimal call GetParameterValue while their using reader is still open. With SqlClient, output parameters are generally only populated once the reader is closed, so these probably return DBNull or stale values.

I want each helper to own the reader lifetime that matches its name. ExecuteDBCommand should close the reader it opens. The three output-parameter helpers should call ExecuteDBCommand first and only then read the parameter, so the reader is already closed when the value is read. ExecuteDBCommandReader and ExecuteSQLCommandReader should simply return the open reader and leave disposal to the caller. I could have kept a using block in the parameter helpers and moved the GetParameterValue call after it. Routing them through ExecuteDBCommand is shorter, though, and keeps a single place that opens and closes the reader.

Returning an open reader moves responsibility onto callers, so every existing call site needs a look. Many call ExecuteDBCommandReader purely to run a stored procedure and ignore the result; today that works only because the reader comes back closed. If they keep calling it after the fix, each one leaks an open reader. In this file the call that passes CFD, Consolidate and SourceReference becomes ExecuteDBCommand. The same swap is needed in the logging, import, workflow and attachment data-access classes.

The Int32 overloads may deserve the same check, but they aren't part of this fix. A test should prove that ExecuteDBCommandReader returns a reader that can actually be read: run "SELECT 5 AS result" inside a using, call Read, and assert that DataReaderInt gives 5. Ideally another test would confirm an output parameter comes back populated through one of the parameter helpers. That probably needs a stored procedure with an output parameter in the test database.